The "no value" member of the entity identifier and reference type enumerations is named `none`. That lowercase name is easy to confuse with other meanings of "none", and it does not follow the naming style of the other members. The enumerations are being renamed so that the "not set" case reads clearly. Every check in the clearinghouse export writers that skips an unset section must keep working under the new name, so that export output stays the same.

Each section writer in EB_Clearinghouse begins its Write routine with a guard. If nType equals the enumeration's "not set" member, it exits before MyParent.SectionCount is incremented. That keeps skipped sections from leaving gaps in the header numbering written through EW.WriteSec. Four writers have this guard. Two compare against EntityIdentifierCode.none, including the PRV section. The REF and REFNPI sections compare against REF_Type.none. Once the enumeration members become NoValue, these comparisons no longer compile, so they have to follow.

I'm changing only the member referenced in each guard. The early exit stays before the counter increment, so numbering behaviour does not move. I'm not replacing the comparison with something like a check on the underlying integer value. That would hide the intent, and it would break silently if the member order ever changed. Referencing the named member keeps the check readable and checked by the compiler.

Other places that use the old name still need a look. Constructors or defaults probably initialise nType to the "not set" member, and Select Case branches may have a Case for it. The PRV writer's Select Case on nType is one example. Any of these would fail to build the same way. A test should export a parent with one section left unset between two populated ones. It should confirm that the unset section writes nothing, and that the section numbers in the headers stay consecutive.